Layer toggle buttons only ever act on their own layer. I want a right-click on any layer button to set every layer to the state the clicked one switches to, so all layers can be hidden or shown in one action. A plain left-click should still toggle only its own layer. This matters because turning each layer off by hand one at a time is slow.

The test reads layer state through LayerTogglerButton.GetLayerStatus with names like "Back 0" and "Front 0". The layers are shared across every World, so a status change shows up for all of them. Today a click toggles the clicked layer and nothing else. What I need is a check on which mouse button was pressed: for Mouse1 (the right button), compute the new state of the clicked layer, then apply that same state to every layer. Flipping each layer's own state would be the wrong approach, because layers that are already mixed would stay mixed. The test host's click command probably has to accept a button argument, and a click without one should default to left.

The test pins this down. A right-click on "Front 0" turns everything off, including "Back 0". A left-click on "Back 1" turns only that layer back on and leaves "Back 0" off. A right-click on "Back 0" then shows every layer again, which I confirm through "Front 0".